The check "has this foreign-key table name already been recorded in the comma-separated list being built?" is written out by hand, as the same string-concatenation expression, in dozens of places across the code generators. These include business-object, collection, property, stored-procedure and related-table writers. The generated names must stay numbered identically everywhere, such as Person, Person1 and Address2. So the check needs to live in one place, keep today's whole-name matching ("Order" is not mistaken for "SubOrder"), and stop being copy-pasted. Generated output must not change.

Each generator keeps a StringBuilder (sb1, sbRelated, sbUsed, tempBuilder or duplicatedProcBy) of table names already seen, each followed by a comma. To test for a repeat, it prepends a comma to the builder's text and searches for ",Name,". The leading comma anchors the match to a name boundary, and the trailing comma stops a prefix such as "Person" from matching "PersonAddress". When the test is true, the shared counter is bumped and appended to the property, variable or procedure name. In two spots the test is negated to skip emitting a second collection. The logic is right, but it is duplicated verbatim. Any future change, such as different case handling or a different separator, would have to be made everywhere. Missing one spot would make a base-class writer and its property writer disagree on a suffix, which shows up as a compile error in generated code.

I'll add a static helper on Functions, IsInCommaDelimitedList, taking the builder and the name. Every call site will use it, including the negated ones. I'm keeping the builder as the argument rather than having callers pass ToString(). That keeps call sites short and leaves room to avoid the extra allocation later. I'm not switching the lists to a HashSet. The builders are probably appended to and possibly read elsewhere, and reworking them would touch more than the duplicated test.

The helper must reproduce the current semantics exactly: an ordinal, case-sensitive substring search over "," + list for "," + name + ",". An empty builder gives false. A name that appears only as the tail of another entry gives false. A name in the first, middle or last position gives true, provided every entry was appended with a trailing comma. A name containing a comma would behave oddly, as it does now, and I won't try to handle it. The rest of the project still needs a look for any other copy of this expression, including ones using other builder names.

Tests should pin down several cases. An empty list returns false. Once "Order," is recorded, "Order" returns true. With only "SubOrder," recorded, "Order" returns false. With "Person,Address," recorded, "Address" is found. "person" against "Person," stays false, because matching is case-sensitive today. Regenerating a schema with two keys to Person and two to Address should still yield Person, Person1, Address and Address2.